Several WSBSystem callers now need resource-string ids from WSYSTEM.MLG and MAINFRAME.MLG, covering archiving and compressing attachments, "card", compression failure, company info and the product name in About. The shared global definitions have no names for these strings. Without them, callers have to hard-code raw numbers.

The shared enums in WSBSystem end with the sync-state values (XSS_SYNCING, XSS_ERROR). Nothing there maps to the WSYSTEM.MLG or MAINFRAME.MLG string tables. At the same time, other code is moving onto new naming: ProductType.PT_WCLINK, PT_WCRETAIL and PT_WCCLOUD, and WCPF_* folder ids. These call sites and others probably need named string ids to load captions. I plan to add one enum per MLG file. Where MLG_WSYSTEM.strID already defines a string, such as ID_COMPRESS_ATTATCHMENT or ID_COMPRESSING, I alias it by casting, so the value follows the generated table. The card and compress-failed strings have no generated entry I can use, so they get the literals 59 and 60.

The MAINFRAME enum starts ID_COM_INFO at 1, and ID_ABOUT_PRODUCT_NAME follows as 2. One thing still needs a look: the literals 59 and 60 and the 1 and 2 must match the actual MLG files. Naming the enum MAINFRAME could also collide with MLG_MAINFRAME, which is already used elsewhere, so I should check how callers resolve it. A test should load each id and check that the expected text comes back.